The Country enum still lists GB and DE, which the product does not support. It should offer only US, CA (with its Canada alias) and None. Once those members are gone, the business-layer tests that use Country.GB to mean "some country other than US or Canada" no longer compile. They still need to prove that such companies do not get SleepMapper and get the reduced grid columns.

Three tests in this file use Country.GB as the sample non-US, non-Canadian country. The first is the J32 theory, which checks that a DME office outside the US and CA does not get SleepMapper enabled from the wizard. The second is the J34 theory, which expects only "Last Name|Referral" for a DME office in such a country. The third is the J34 grid-views fact, which creates its company with that country. With GB and DE leaving the enum, these references break the build. The enum keeps None = 0 as its only remaining value besides US, CA and Canada, so None is the natural replacement. It is still "not US or CA", so the expected outcomes (false for SleepMapper, the two-column grid) should hold without touching the assertions. I could pick an arbitrary integer cast to Country instead, but that hides intent and depends on how the code treats undefined values.

One edge case needs checking. NewCompany and the company-creation path may treat None differently from a real foreign country, for example by defaulting it or rejecting it, and that would change what these tests exercise. I still need to look at that. The tests should keep pinning down that only US/CA DME or full-service labs get SleepMapper, and that the grid columns shrink for other countries.